The command classes build their numeric command codes from the eMsg enum, whose member names read poorly and do not match how the MBS commands are talked about elsewhere. The codes should come from one set of clearly named command identifiers, with the same wire format as today, so every command class reads consistently and can be kept up to date in one place.

In this variables class, three calls cast an eMsg member to int and turn it into a string as the first field of a command: Get_Variable_List for reading the list, Get_Variable_Value for GetValue, and Set_Variable_Value for SetValue. The rest is joined with ";" and sent through mClient.SendCommand. The reason for the change is naming and consistency. The project, signal, object and info command classes are moving to cEnums.Command, so this class should move too and not be left as the one holdout on eMsg. The replacements here are ListOfVariables, GetValueOfVariable and SetValueOfVariable.

Everything depends on each new member having the same integer value as the eMsg member it replaces. The names differ, so I can't assume they line up. I still need to check the cEnums.Command definition against eMsg entry by entry. The pairing logic, the odd-count comment and the argument order stay as they are. A test should check that the command strings produced, such as the code followed by ";varName", are unchanged for all three calls.